The renderer code has casts that add nothing: the master volume getter casts an unsigned short to double before returning it, and the play path casts both items to object before comparing them. I want these removed so the code reads plainly without changing behaviour.

The volume getter reads a ushort from GetVolume and returns it as (double)val. A ushort widens to double implicitly, so the cast only adds noise and the value returned stays the same. In the play method, the resume check compares (object)item with (object)this.currentItem, and a comment says the casts force a reference comparison so that only the same object resumes from pause.

That cast matters only if the item's type, or a base type, overloads ==. Before dropping it I need to check that type for an operator== overload. If there is none, plain == already compares references and the casts are redundant. If there is one, dropping the casts would let an equal but different item resume, which goes against the stated intent, so I would keep the reference comparison. object.ReferenceEquals would also make the intent explicit, but with no overload a plain comparison plus a shorter comment is enough. Tests should check that the volume getter returns the same number as before. They should also check that, when CanResume is true, Play with the current instance calls Resume, while Play with a different instance that holds equal data restarts playback.